When the ticket thread has a page of messages that fails to load, the details screen handles it badly. With "load more", the page is retried, but the retry's messages are thrown away, so the list returned still lacks that page. In both the "load more" path and the load-everything path, the retry repeats for as long as the request keeps failing, so a dropped connection can keep the screen retrying. A failed page should be tried again once. If that works, its messages should appear in the thread. If it fails again, loading should stop cleanly.

In the branch for case 1 of the error switch, `_LoadNextPageOfMessages` calls itself again with no limit. It ignores the collection that call returns, so the copy it hands back holds only the messages loaded before the failure. `_GetAllMessages` works differently. It fills the collection it is given in place, so pages added by its retry are kept even though its return value is dropped. It has the same unbounded recursion, though. Both methods skip the retry by comparing `ex.Message` to the text "Object reference not set to an instance of an object". That check depends on the exact wording of the message. The real message probably ends with a period, so the check may never match.

I will give each method a `retried` parameter that defaults to false. The retry passes true, and no retry happens when `retried` is already true. That caps each failure at one extra attempt without adding a counter or changing either signature for existing callers. I will replace the message comparison with a type check on `NullReferenceException`, which does not depend on wording. In `_LoadNextPageOfMessages`, I will assign the retry's result back to `copyAllMessages`. That copy holds the earlier messages plus the retried page, so it is the right one to return. `_GetAllMessages` keeps ignoring the return value, because the shared collection already holds what the retry added. I still need to check that its recursion for the following page does not pass `retried` along. Otherwise later pages would get no retry of their own. I will also update the doc comments on both methods.

A test should fail one page request once and then let it succeed. The thread should then contain that page's messages. A second test should keep the request failing and check that loading stops after a single retry.